The notifications wrapper has small pieces of noise that make it harder to read. The notification delay is multiplied by one for no reason, and a value that is already a string is cast to string. I want these cleaned up so the code states its intent plainly. Scheduling and ID storage must behave exactly as before.

ScheduleLocalNotification passes secondsFromNow times one to Prime31.EtceteraAndroid.scheduleNotification. The factor of one does nothing and invites a reader to wonder whether a unit conversion was intended. AddNotificationID casts the result of PlayerPrefs.GetString to string, which is also a no-op. I am dropping both rather than, say, renaming or adding a constant for the multiplier, because no conversion is needed: the argument is already in seconds. The values passed and stored stay identical. The empty-string check and the comma-separated "5,7" format are left untouched.

This is part of a wider readability sweep. Other files get the same treatment: a misleading comment word, a meaningless parameter name, a redundant cast and parentheses. Since behaviour does not change, no new test logic is needed. An existing or simple test should still confirm two things. The ID returned by scheduleNotification is appended to PendingNotificationIDs with a comma after the first entry. The delay handed to the plugin equals secondsFromNow.